A flying helicopter does not level itself correctly. Even when it sits perfectly level, the stabilising torque pushes it, and small tilts get the wrong correction. It should be turned back only by its actual tilt: no push when level, and a gentle push for a small roll.

Right now `targetRotation` is `transform.eulerAngles` minus 180 on every axis. Euler angles come back between 0 and 360, so a level helicopter reads as -180, the largest value it can have. A roll of 20 degrees reads as -160 instead of something near 20. The torque in the `targetRotation.z > 0` branch, and probably the other branches after it, is scaled by this value times `stableValue`. So the helicopter gets shoved hardest when it needs no help. What I want is the signed angle back to level. I shift each angle by 180, wrap it into 0 to 360 with `Mathf.Repeat`, and subtract that from 180. Zero degrees then gives 0, a roll of 20 gives -20, and being upside down at 180 gives the largest value. The wrap also covers angles that fall slightly outside 0 to 360.

The test builds a flying helicopter that can be used. After one step with no tilt, its angular velocity should stay at zero. Then I set a roll of 20 degrees and run one fixed physics step. Because the torque uses `ForceMode.VelocityChange`, the angular velocity around z should be exactly -20 times `stableValue`. I still need to check that the other axes, which read the same vector, expect this sign convention.